When the sample window (set by SampleBufSec) is longer than a track's remaining audio, it does not hold the right data. The frames that do exist past the track's start are not all loaded. The reported count of frames lost past the end of the file is also wrong when the window reaches before the file's start as well. Each track's window should hold its own frames from the centre on, and only the part beyond the file's end should count as unfilled, so previews near the end of a file play correctly.

After seeking to the window start, the reader sets UnfilledTail from how far the window runs past the stream's end: the byte overshoot divided by FMT.BytesPerSample, plus bufLen. It then picks lTail, probably the number of frames the read loop actually takes. When the window fits, lTail is bufLen. When it overshoots, lTail becomes UnfilledTail itself, which is the number of missing frames, not the number that can be read. So a window that runs past the end loads the wrong amount. The count also ignores UnfilledTop. If the window starts before the file's start, those leading frames do not come from the stream, so they get counted against the tail too.

I want to keep the existing seek-and-count structure and fix the two quantities. UnfilledTail should subtract Math.Max(UnfilledTop, 0), so a negative top does not inflate it. The frames to read in the overshoot case should be bufLen minus UnfilledTail. The test I'm writing sets SampleBufSec to 13 on the existing three-tone file with an odd-sized LIST chunk. That makes the window longer than the file, while the half-window stays shorter than the last track's start. For every track, the buffer from SampleBufHalfLength on should match CopyFullTrackSamples over SampleCount frames. The last track's UnfilledTail should equal SampleBufHalfLength minus SampleCount.